The Control Center's project model no longer builds against the updated shared project and data libraries. Several enum members and helpers it relies on have been renamed or moved there: the "undetermined" valuation type, the "valid" project-name status, the primary lock type and the read-only status check. The model needs to compile against the new library surface again while behaving exactly as it does today. The policy type label, multi-row merging, the edit-permission check and project-name validation must all keep working. Until it builds, the Control Center cannot be shipped.

The model drives the project details pane. `_valuationType` starts out and resets to `ValuationType.Indeterminate`. `PolicyType` maps that value to `RS.PROJECT_TYPE_UNKNOWN`. `UpdateField` uses it as a "multiple values" marker: if the current value is not already the marker and differs from the incoming row's value, it switches to the marker. `IsProjectNameValid` calls `ValidateProjectName` with that same value, and that path passes `valType == ValuationType.Indeterminate` as the first argument to `ProjectNameValidation.ValidateProjectNameAsync`. It treats `ProjectNameStatusEnum.Valid` as success. `CanEdit` requires a single selection and a status that `EstDataBase.IsReadOnlyStatus` does not call read-only. It also requires that `IsLocked` reports no `LockTypeEnum.Primary` lock for the row's profile code and `_oldProjectName`.

The libraries underneath have changed names. The neighbouring presenters, the duplicate action and the drag-and-drop code are being moved to the same surface: `ProjectStatus.NoneApplicable`, `ProjFilterTypeEnum.InsuredName`, `MessageType.Error`, and `IsLocked` calls that now pass `LockTypeEnum.Modify` explicitly. In this file the undetermined valuation member is now `Unknown`, the success status is `Ok`, and the lock to test for is `Modify`. The read-only check is reached through `Ixrerio.Busi.EstimateData.EstData`. I read these as renames of the same concepts, not as new meanings. Before I rely on that, I want to confirm in the library that `Modify` is the lock a running editor holds, the one `Primary` used to stand for.

I could wrap the new names in local aliases or an adapter so the model keeps its old vocabulary. That would leave two names for one thing and drift further from the other files, which use the library names directly. So I switch every reference to the new member. `Unknown` also fits the existing `RS.PROJECT_TYPE_UNKNOWN` label better than the old name did. For `IsReadOnlyStatus` I use the fully qualified `Ixrerio.Busi.EstimateData.EstData` even though the namespace is already imported. `EstData` is probably ambiguous here, since `Jalterel.Core.Project` and other imports may expose a type with that name, and qualifying it avoids a silent wrong binding. The other files use the same fully qualified pattern. The imports of `Core.Sys.Windows.Collections`, `Core.Sys.Windows.Interfaces` and `Ixrerio.Busi.Util` go, because nothing here needs them any more. They probably either vanished from the libraries or added name clashes.

The sentinel behaviour has to survive the rename unchanged. A Commercial row followed by a Residential row must still collapse to the marker, and once there it must stay there. The `PolicyType` switch and `UpdateField` must test the same member, or multi-select would show a real type where it should show "unknown". `IsProjectNameValid` passes the marker, so the first argument to `ValidateProjectNameAsync` stays true on that path. The reset path has to land on the same member too. `CanEdit` still depends on `_oldProjectName`, so the ordering after `SetValues` is unaffected.

Other call sites in the project that still use `Indeterminate`, `Valid` or `Primary` will fail in the same way. They need the same treatment, and a build will list them. Anything persisted or sent across the wire as the enum's numeric value deserves a look, in case the renames also reordered values.

Tests should pin down that `UpdateField` yields `ValuationType.Unknown` for mixed rows and keeps the value for identical rows. `PolicyType` should return `RS.PROJECT_TYPE_UNKNOWN` after a reset. `ValidateProjectName` should report success exactly when the status is `Ok`. `CanEdit` should be false when the estimate holds a `Modify` lock, false for more than one row, and true for a single unlocked row with an editable status.